The customs document registry is only checked for documents whose generator attribute is written in the common positional form. Some model classes declare it differently: some add trailing values after the kind (a data type string, a flag and a null), and some use named constructor arguments. Nothing currently proves that these documents are found by name and version, or that they deserialize and serialize back unchanged. I want coverage showing that such documents resolve through the registry and round-trip stably, so that a change in how attributes are read cannot quietly drop them.

Today the tests around `AlbModelDocUtils.TryGetCustomsDeserializeMethod` cover lookups for known documents and a miss for "NoSuchDocument". They do not show which way each model class writes its generator attribute. The registry probably works out a document's root name and version from that attribute. A document whose attribute has extra trailing arguments after the kind, or names its parameters (welvavioVersion:, xmlPrefix:, xmlNode:, xmlNamespace:, order:, kind:), is exactly where a fragile reader could misplace arguments or skip the class. I need to confirm in the project that AppUseAdvancePaymentsResult and ResolutionDestinationExamination really use those two forms. They are the natural sample, one for each shape.

I plan a single theory over both documents rather than a generic reflection sweep. Real XML exercises the whole path: `AlbModelBase.EvalXmlVersion` picks up the version from the root namespace (5.24.0 and 5.17.0), the registry lookup succeeds, and deserialize followed by `Serialize(version)` produces a document. The second sample also mixes versions, with the root at 5.17.0 and the common aggregate namespace at 5.10.0. That checks the version comes from the root and not from some other namespace.

The test should pin three things. The root name, namespace included, survives the round trip. One element that belongs to the document and sits after the shared DocumentID keeps its value. For one document that is a plain string, RefusalReason with Cyrillic text. For the other it is a nested aggregate, DeclarantSignature, compared through `.Value`. Finally, serializing a second time from the written output gives identical text, which catches ordering or prefix drift. `ToStream` is assumed to be an existing helper in this test class. No production code needs to change if these pass.